The ActiveX wrapper classes in the form designer are full of casts that do nothing, such as casting the result of GetPictureFromIPicture or GetFontFromIFont to the type it already has, or casting an argument to object. This is noise that hides the real logic. Strip these redundant casts throughout, with no change in behaviour.

In this wrapper, the Picture getter casts the result of AxHost.GetPictureFromIPicture(ocx.Picture) to System.Drawing.Image. That method already returns an Image, so the cast is redundant. The ConnectionPointCookie constructor call also casts this.eventMulticaster to object even though the parameter already accepts object. Neither cast affects overload resolution or the compiled result. They only make the code harder to read and set off redundant-cast warnings. The same pattern appears in the sibling wrappers: Font and CaptionFont getters cast GetFontFromIFont to Font, MouseIcon getters cast to Image, a (byte) cast sits on a literal 128, and a UCOMIConnectionPoint cast wraps an out variable that is probably already that type.

I am only deleting casts, with no helper or new abstraction, so the generated wrapper code stays recognisable. The one edge case is the object cast. I need to confirm that no other ConnectionPointCookie overload would bind differently without it, so I will check the constructor overloads. A clean build with no new warnings, and Picture still returning the same Image, is enough of a check.